The camera tests drive the vehicle by borrowing a pedal helper from the vehicle audio/effects tests and setting throttle and brake axes by name. This ties the two test classes together and skips the input path a player actually uses. The map camera test also just teleports a vehicle on one level and checks the camera after a single frame. That never shows the camera tracking a vehicle that is really moving. The camera tests should drive vehicles the way the player does, and the map camera check should follow a plane that actually travels down its airstrip.

Right now the chase camera test, the camera buttons test and the audio/effects tests all call the static helper `VehicleAudioEffectsTests.Pedal` with an axis name and a value. To go forward they press "Throttle". To stop they set "Throttle" to 0 and "Brakes" to 1, and they undo both before accelerating again. The camera tests depend on another fixture's internals, and a change to those axis names would break tests that have nothing to do with audio. The map camera test puts the level36 vehicle at (7, 0.5, 9), runs one frame, and asserts the MapCamera sits at (7, 50, 9). That only shows the camera snapping to a position once.

I'm moving every call site to `Program.Pedal`, which takes one signed amount plus a predicate; I pass a predicate that always holds. A positive 150 means throttle and a negative 150 means brake. So "release throttle, press brakes" becomes one call, and switching back to forward becomes one call too. I still need to confirm that a new `Pedal` call replaces the previous hold rather than stacking on it, because the chase test depends on that. In the camera buttons test I call `Program.Lift()` after the vehicle is confirmed Playing and before tapping at (-400, 300). The held pedal probably occupies a pointer, and it could interfere with the tap that switches to the Front camera. The audio test in level19 gets the same release before it inspects the drivetrain and sport mode. The other audio tests switch over in the same way.

For the map camera I'd rather see it track motion than a teleport. I'm starting level41 in Required mode, holding the pedal for two seconds, and asserting the plane has moved past z = 10. Then I check that the MapCamera is at the plane's x and z at height 50. The test name changes to say plane and airstrip. Reading the position after movement, instead of using fixed numbers, means the test doesn't depend on exactly how far the plane travels.

The tests should pin down a few things. The chase rig stays 10 units from the car and sits more than 8 units behind it after braking. Raising the pitch to 89 and driving again gives a nonzero target offset. The camera button tap still works after the pedal is released. The demo CubeCar half of the map test stays as it is.